When a session is opened through CallInNewTransaction, the entity interceptors call change listeners with the manager's current session rather than the session actually being flushed. They may also compute revisions against that session, or open a new session if none is current. The listeners, revisions and last-modified handling should always work against the session whose flush triggered them, so that work done in a separate transaction is reported and versioned correctly.

Right now the session manager passes the single shared EntitiesInterceptor to every OpenSession call, both when creating the thread's session and in CallInNewTransaction. In the places I've looked at, the interceptors find their session through the manager, using GetOrCreateSession or TryGetCurrentSession. A session opened by CallInNewTransaction is not the manager's current session. So when it flushes, listeners receive the wrong session, or a freshly created one. The revision lookup goes the same way.

The fix is for each interceptor to remember the session NHibernate hands it through SetSession, and to use that instead of asking the manager. Because the interceptor stores per-session state, one shared instance can no longer serve all sessions. A ReadWriteEntitiesInterceptor therefore has to be copied per session, reusing its Listeners. I'll add a SessionInterceptor property that returns a fresh copy for read-write interceptors and the original otherwise, and use it in both open paths here. The sibling manager needs the same copy logic. It is worth checking whether the other interceptor types also need copying, since they now hold a session too. A test should flush inside CallInNewTransaction while a different current session exists, and assert that listeners receive the inner session.